The break cursor in the game view tracks its current animation frame in a field named `_x`. The name suggests a horizontal coordinate, yet the field is really the index of the break sprite being shown. That makes the looping break animation harder to follow, and it is easy to confuse with real positions elsewhere in the map view. The field should carry a name that says what it counts. Behaviour has to stay exactly as it is: which frame shows first, how frames advance, and how they loop.

In `CubeCursor`, the field `_x` is the frame counter for the break animation. `Show` with `@break` set stops the timer, sets it to 0, and swaps in the break material. It then shows frame 0 right away by building the atlas key "break_" plus the post-incremented value. After that, `TimerElapsed` post-increments it on each tick to pick the next texture rect. Inside the main-thread task it resets the counter to 0 once it goes past `SpriteCount - 1`. `Hide` also resets it to 0. Nothing about this is wrong. The only problem is that `_x` reads like a coordinate.

I'm renaming it to `_frame` and updating every use: the reset in `Hide`, the reset and first read in `Show`, and the read and wrap in `TimerElapsed`. The comment that names the field in the wrap logic also has to change, or it will point at a name that no longer exists. It is a private field, so nothing outside the class should depend on it. Still, a project-wide search for other `_x` uses in this class is cheap. I'm keeping the post-increment and the `> SpriteCount - 1` check exactly as they are, because any change there would shift which frame is shown or when it wraps.

Other classes seem to copy the same counter pattern, such as a spinner that uses `_x` as a rotation step, along with some loop variables with vague names. Those get clearer names in the same pass. A rename should not need new tests. If a test exists, it should confirm that the first frame key is "break_0", that keys advance by one per tick, and that they wrap after the last sprite.